The Initialize cmdlets in the vSphere model SDK, including Initialize-VcenterPhmHardwareSupportManagersHealthUpdateInfoConfig, should declare the Initialize verb from PowerShell's standard verb class. They should build cleanly and export under the expected Initialize-… names so scripts can build specs in the pipeline. The same applies to the sibling Initialize cmdlets.

The cmdlet attribute on InitializeVcenterPhmHardwareSupportManagersHealthUpdateInfoConfig passes VerbsCommon.Initialize as the verb. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so that reference is wrong. It probably breaks the build, or at least fails to produce an approved verb. I am changing it to VerbsData.Initialize, which resolves to the same "Initialize" string. The noun, ConfirmImpact.None and the OutputType stay as they are, so the exported name and output type do not change. I am not writing a literal "Initialize" string, because that would bypass the verb constants the attributes rely on.

The file also imports EvteTo.Binding.OpenApi.Fluent and EvteTo.Binding.OpenApi.Model.ErrorHandling. Nothing I can point to here uses them, so they are probably dead, and I am dropping them while I am in the file. I still need to check that the rest of the file compiles without them. The same verb fix applies to the sibling Initialize cmdlets, such as the OVF deploy and network info cmdlets, the other PHM spec cmdlets and the LCM deployment cmdlets, along with their stale imports. A test should confirm the module builds, that Get-Command finds Initialize-VcenterPhmHardwareSupportManagersHealthUpdateInfoConfig, and that the cmdlet still emits a VcenterPhmHardwareSupportManagersHealthUpdateInfoConfig.